In the test scene setup, the small build button prefab has no panel of its own. Its bounce animation sets that panel's alpha, so in tests the bounce cannot run as it does in the game. This matters when buttons bounce back after a slot is freed. The test scene should give each button the panel it expects, so that these paths are exercised.

The scene builder creates a spawn with a SmallBuildPanel prefab and a SmallBuildButton prefab. Today the button prefab only gets a BoxCollider, so that taps on it register. The button's bounce drives the alpha of its own panel. Without that component on the prefab, the bounce probably has nothing to set, and in a test it either fails or silently does nothing. I could have the bounce look up the panel on a parent instead, or make the component optional. But the real prefab carries its own panel, and the test scene should mirror that rather than bend game code around it. So I'll add a UIPanel next to the collider and leave a comment saying why both are there.

The case that needs this is one where other buttons bounce back when a slot is freed. That only happens with a second building kind on the ring. The D4 destroy test should therefore start level06 with Barracks unlocked, set to level 1 in the save. The test should still check that destroying in the popup frees the slot and counts the crystal loss, now with the bounce running.